When the upstream validate-configs call fails with an error in the response header, the proxy reports no communication error and then crashes on a missing config response. I want header errors reported to the caller as a normal communication error, and a missing config response handled gracefully, not with a null dereference.

Right now the method that calls InvokeRequest copies only the communicationError that InvokeRequest sets through its ref parameter into err. If the service answers with a header error, InvokeRequest probably leaves communicationError null and returns a null vcresponse. The header error is then dropped, and the caller sees neither an error nor data. Separately, GetFlatConfigItemArray reads vcresponse.ConfigResponse.majorLine without checking it, so a response that has no ConfigResponse throws. I add a fallback: when err is still null, vcresponse is null, and response.Header.Error exists, I build a CCWE.CommunicationError from its ErrorMessage. I leave any error InvokeRequest already set untouched, and I guard Header and Error in the chain so that a missing Header does not throw too.

In GetFlatConfigItemArray, a null ConfigResponse returns null. This matches the existing rule in the comment that a call with no lines yields null rather than an empty array, so callers need no new handling. The method still assumes vcresponse itself is non-null. Tests should check three things: a header error with a null vcresponse surfaces its message; an error already set by InvokeRequest is kept; and a null ConfigResponse gives null rather than an exception.